The ixnovia tests need to start the print client as a separate process, press START and check the text of each dialog it shows. Today only the LORDARO tests can do this, with their own private helpers. A run that hangs is never stopped: the test blocks reading output and its timeout never fires. A wait also keeps going after an event handler has already failed. Both test projects should share one reliable way to run themselves and capture output.

Right now the LORDARO tests have a private Run that starts mono with a path built from Application.StartupPath and a hard-coded "LORDARO.Tests.exe". It calls ReadToEnd before WaitForExit(60000). Because ReadToEnd blocks until the child closes its output, a child that never ends hangs the test, and the timeout check is never reached. The Printing wrapper lives privately in that project's Program. I'll move both into this shared Ui module so the ixnovia test program can reuse them. RunSelf has to find its own assembly rather than a named exe. I use CodeBase, because xunit may load a shadow copy and Location would point there, away from the cfpc.xml and other files beside the real assembly. Output is read with ReadToEndAsync, so WaitForExit can really time out. On timeout I kill the process and fail with whatever it printed, which helps diagnosis.

The limit becomes 90 seconds. The ixnovia Main waits up to 60 seconds for a job, so the outer limit needs margin above that. WaitFor should also stop as soon as the module's recorded handler failure is set, instead of pumping until done() or the timeout; otherwise a throwing handler only shows up as "timed out". Callers in LORDARO's Program and tests then switch to Ui.Printing and Ui.RunSelf. Tests should pin down that the no-argument run prints the dialog text and then the result line, and that a hung child is killed and reported.